User-defined device groups do not survive a restart. After relaunching, the tree shows only the system group, even though the profile still holds the groups and their devices. Deleting a group, or taking a device out of one, leaves stale entries in the profile. Renaming a device is not kept, and it also renames every entry in the route list instead of only that device's routes. Deleting a device from the system group should clear its cached data as well. Groups, membership and names should match what the user last did.

At start-up the view model adds mSystemGroupNode to DeviceTreeView_ItemTree, and that is the whole tree. AppSettingProfile already keeps UserGroups, a tuple per group carrying name, token and a flag, and UserGroupPairList, a GroupDefine per device in a group. Nothing reads them back into the tree. So right after the system group I will loop over UserGroups, create each group with AddUserDefineGroup using the stored token as its unique id, and attach its devices with AddDeviceIdToGroup. I use the existing helpers rather than building nodes by hand, so the restored tree behaves exactly like one the user built.

Restoring is only useful if the profile stays accurate. When a group node is deleted, I drop its tuple from UserGroups, matching on the token in Item2, and every pair with that GroupUniqueID. When a device is removed, the rule depends on where it is removed from. From the system group, the device is gone everywhere, so all of its pairs go, and RemoveDeviceCacheDataAndInfo now also runs after GtDbUtils.RemoveDeviceItem. From a user group, only the pair for that group's UniqueID goes. Whether the profile is saved after these edits still needs a look.

Renaming has two faults. RenameAllDeviceItem updates the nodes but never writes the new name, so I persist it through GtDbUtils.AddDeviceItem(cur_node_item.DevInfo, false). RenameRouteDeviceItem loops over all of RouteListView_GroupItemList, so I filter it to items whose DeviceID matches. GW1 import is gathering per-group device lists elsewhere, probably to feed these same structures. A test should pin the profile round-trip: a group tuple and its GroupDefine pair written, saved and read back unchanged. That round-trip is what start-up depends on.